Several names across the codebase are confusing or misspelled, which makes the code harder to read and maintain. In the leaderboard screen, the loop that fills the list calls the spawned object `itemPrefab` and its component `leaderboard2`. Rename these so they say what they hold, with no change in behaviour.

When the leaderboard is populated, each `LeaderBoardItem` in the collection gets an instance of `leaderboardItemPrefab`, parented under `leaderboard.transform`. The code then fetches the `LeaderBoardItem` component on that instance and, if it exists, calls `ReplaceFieldsValue(item)` and `SetItemUI()`. The names mislead. The instance is not a prefab, so `itemPrefab` is wrong, and `leaderboard2` hints at a second leaderboard when it is really the item's component. That makes it easy to mix up with the `leaderboard` container and the `leaderboardItemPrefab` field.

I am renaming them to `itemObject` and `leaderboardItem`. These are locals inside the loop, so no other code refers to them and nothing outside this method has to change. The null check, the call order and the parenting all stay the same. This fits the other cleanups going in together, such as `jDedata` becoming `json` and `EquityTolerance` becoming `EqualityTolerance`. Since the logic is untouched, no new test is needed here; compiling and checking that the leaderboard still fills as before is enough.